Several test classes each carry their own private helpers for the same chores. Each has its own way of clicking a button or menu item and pumping the message loop, of starting a main window on fresh settings with given users, of finding the one open MDI child, and of answering message boxes. The copies have drifted apart: some pump events after a click and some don't, and only the menu variants wait for the display. I want one shared set of these helpers in the common test environment, so every test drives forms the same way and new tests don't copy them yet again.

Today the dialog form tests define a private Click that looks up a Button field on the form with TestEnv.Field and calls PerformClick, and nothing more. The file-and-tool job tests have their own Click that takes a ToolStripItem and then calls Application.DoEvents. The graph tests have a third Click typed to ToolStripMenuItem. They also have their own Start, which builds settings, adds 太郎 and imports a ride, and a Child<T> that asserts a single MDI child of a type. The job tests also have StartWith and a BoxAnswer timer class. That class closely mirrors the shared MessageBoxCloser, except it sets DialogResult to an answer instead of closing the form and keeping its text.

None of this is wrong on its own. The need is to consolidate it. I'm moving these into TestEnv. There will be one Click(object owner, string name) that reads the field as object. If the field is a ToolStripItem it asserts the item is Enabled, with the name as the failure message, and performs the click. Otherwise it casts the field to Button and clicks. Either way it ends with Application.DoEvents. The Enabled assertion matters for menus, because PerformClick on a disabled item quietly does nothing and a test would then fail later for a confusing reason. I could keep separate button and menu helpers, but a single entry point keyed by field name matches how tests already name controls. The cast to Button will throw clearly if someone passes the wrong name.

In this file the change is mechanical. I delete the local Click and call TestEnv.Click at every site: btnOk in the import, user info, export range, memo, option, find and graph setting dialogs, and btnCancel in the memo cancel case. The one behavioural difference is the extra DoEvents after each button click. These dialogs are shown modelessly with Show(), and the assertions read DialogResult, property values and the recorded MessageBox texts. Pumping events after the click should not change any of those. The validation paths set DialogResult to None and record one box text, and the success paths set OK. I still need to re-run the file to confirm it.

MessageBoxCloser also grows an answer parameter that defaults to Cancel and an onlyMessageBoxes flag. Instead of f.Close() it now sets f.DialogResult to the answer, which ends the modal loop the same way a user pressing a button would. That lets BoxAnswer go away. The dialog tests here construct it with no arguments, so they now get Cancel. I should check that none of these tests depend on Close behaving differently from a Cancel result, for example in which box text gets captured. The text is still added before the result is set. With onlyMessageBoxes, forms lacking the msgbox_text field are skipped, so a test can drive its own modal dialog while boxes are still answered.

The other helpers move as well. TestEnv gains StartWith, which makes new settings, adds the users, saves and starts the main form. It gains Start(out user, params DateTime[] rides), which imports ride.tcx compressed on each date, and StartWithRide, which imports a named file. Child<T> moves across unchanged. The graph and job test files need updating to call these, and other test files not covered here may have their own copies to fold in too.

For verification, the existing tests are the pin. Each validation message still appears exactly once, invalid input leaves DialogResult at None and the prior values intact, and valid input yields OK with the new values. A menu click on a disabled item should now fail at the click with the item's name.